The online test suite covers scores but nothing checks the O4 anti-cheat component, 验证系统. Its behaviour needs pinning down. Legitimate changes made through 玩家状态 must never be reported. A value that diverges from what 玩家状态 reported must produce one Ban_04 row with the expected fields, and must quit the game or not as the inspector flags say. Nothing happens when the player is offline or blacklisted. This component can close a player's game or record them as a cheater, so a regression hurts real players. It needs coverage against the Bmob test backend.

The existing online tests stop at score submission. 验证系统 sits on a scene object and keeps its own record of what 玩家状态 reports through its change methods: 材料变化, 困难等级变化 and 道具数量变化. Its inspector fields are 闪退, which decides whether to quit, and 提交数据, which decides whether to report. It also has a Bmob reference used to write to the Ban_04 table. None of this is exercised today, so a change to how it compares values or what it uploads would go unnoticed until a player hit it.

I want a small setup helper shared by every case. It seeds 玩家状态 with known values: 材料 500, 困难等级 2, 城市威胁度 30, an empty item dictionary and a weapon dictionary holding id 21. It clears both 武器槽 lists and registers a matching 配件类 entry for id 21 in 字典.道具. Then it builds the guard through EngineHost.Build and injects Bmob, 闪退 and 提交数据 with EngineHost.SetField, the same way the other online tests wire components. One frame lets the guard take its starting snapshot. The dictionaries hold ObscuredInt, so the test file needs the collections and anti-cheat type namespaces.

The first test checks both directions with the flags fully on. It runs a series of ordinary changes through the change methods, including a large negative material change and item count changes up and down. After a few frames there must be no Ban_04 rows and no quit request. That half matters most to me, because a false positive closes an honest player's game. Next the material value is set directly on 玩家状态, the way a memory editor would, and one more change call follows. Exactly one row must appear, with playerName "匿名", an empty IP, 材料 100000, 困难 3 and 分数 330. QuitRequested must be true and "数据异常处理:闪退" must be logged. Asserting these exact field values confirms the report describes the state at detection time, not the starting snapshot.

The second test walks the flag combinations that the first does not cover: report only, quit only, and neither. For each one I reset EngineHost and the table so rows don't leak between iterations. When quitting is on I make the weapon mirror diverge, and otherwise the difficulty mirror, so both kinds of value get exercised. The row count follows 提交数据 and QuitRequested follows 闪退. The log line reads 闪退 or 不闪退 to match the flag. Even with both flags off, the detection is still logged, and the test pins that down.

The third test covers the gates. Once with 连接状态 false, and once connected but with 黑名单 true, the guard is built with both flags on and the same divergence is introduced. Neither case may write a row or quit. The offline case is the less obvious one: 闪退 is on, yet the game must go on, so the quit decision has to sit behind the same gate as reporting. If the component doesn't behave that way, this test will show it, and I'll have to decide whether that's intended.

I'm using Frames(4) after each action rather than one frame, since the guard probably checks in Update and the Bmob write may complete a frame or two later. Nothing in production code needs to change for these tests, provided the private fields keep the names 闪退, 提交数据 and Bmob. That still needs a look before I rely on SetField.